When the Config lookup for the updating user finds no matching row, the update path skips the follow-up user check. Treat an empty Config result the same as no result, so that check runs as intended, consistently across all the models.

Right now the code asks DTO.Config for an active, non-deleted Config row whose EntryID is entity.UpdatedBy. It only falls through to the CheckAccessByEntryID call through DTO.UserData when the result is null. DTO.Config probably returns an empty list rather than null when no row matches. If so, the null test never fires for a missing row, and the UserData branch (with its IsActive and IsDeleted test on cu[0]) is skipped. I'll make the condition cover both null and a zero Count.

The same null-only pattern sits in many sibling models. Some test == null and some test != null before returning the existing record. Each one needs the matching Count test so they all treat "no rows" alike. A test should give an updater with no Config row and confirm the UserData check runs. It should also confirm that when Config returns a row, that branch is still skipped.